The random-string helper in the app event tracker controller is hard to read because its locals have cryptic names: `randomNumber`, `_rtn` and `glob`. Give them names that say what each one holds: the generator, the string being built, and the pool of allowed characters. The method's behaviour and output must not change. This is part of a wider readability cleanup across several controllers.

The method fills a byte array from RNGCryptoServiceProvider and turns it into an Int32 seed for a System.Random. It then builds a character pool, starting from the `custom` string and appending digits, lowercase, uppercase or punctuation according to the use flags. It loops `length` times, taking one character at an index from Next(0, pool length) and concatenating it onto a result that starts as null. The problem is only naming. `randomNumber` is a generator, not a number. `glob` is a character pool, not a glob pattern. `_rtn` is an unclear abbreviation. I'll rename them to `random`, `charPool` and `result`, and update the comment that mentions the exclusive upper bound so it refers to `charPool`.

I'm keeping everything else exactly as it is: the seeding comment, the `== true` comparisons, the null start (which concatenation treats as empty), and Substring(..., 1) rather than indexing. That keeps this a pure rename with no behaviour risk. One quirk stays as it is: when length is 0 the method still returns null. A test should fix the current contract. With only the numeric flag set and `custom` empty, every character must be a digit. The output length must equal `length` for positive values. A `custom` string with all flags off must draw only from `custom`.